The robot's debug status text covers the intake, arm, claw, attachment points and lift, but it does not say whether the robot is touching a bar, or which one. Diagnosing hang and bar-contact behaviour means guessing. The status line should name the bar being touched, or say "none".

The status string is built by concatenation. The outtake line reports the arm state, the claw state and what each attachment point holds. The next segment lists the lift slider positions. None of it looks at `system.baraDetector`, so bar contact is invisible while debugging. The detector already exposes `GetCurrentBara()`, and the clean place for the new field is right after the attachment points on that same line, before the lift readout. It keeps the same ", label: value" style as the segments around it.

The edge case is no contact: `GetCurrentBara()` probably returns null then, so I print "none" instead of dereferencing `.name`. Calling the method twice is acceptable here, although a local would be tidier. I should check whether `baraDetector` itself can be null on some robots. A check on the output should confirm "none" when no bar is touched and the bar object's name when one is.